When a player buys the skill-upgrade packs, every skill they already own gets exactly +5 levels. That holds whether the skill is in the first grade group (guideMultiple, guideSingle, iceSlow, drill, flyTrap, airExplo, airDot, crowdControl, gravity) or the second (pass, smite, airbomb). Design wants each grade to grant its own number of levels so the packs can be balanced separately. Today that means editing a scattered literal in many places. Owned skills should gain the level amount that belongs to their grade. The handling of skills the player does not yet own should stay as it is.

In the purchase handling in IapManager, there is one block per grade. For the first grade, it walks the skills one by one: guideMultiple, guideSingle, iceSlow, drill, flyTrap, airExplo, airDot, crowdControl and gravity. For each, if the matching _IsHave flag on PlayerInfo.Instance.myData is true, it adds a flat 5 to the matching _Level. Otherwise it goes into an else branch that I am not changing. The second-grade block does the same for pass, smite and airbomb, also with a literal 5.

The problem is that the level bonus is written out as a repeated magic number, and both grades share it. Nothing in the code ties those 5s to a grade. Giving the second grade a different bonus, or tuning the first, means hunting down every occurrence and hoping none is missed. That is how the two grades come to disagree by accident.

My plan is to have each block read its bonus from a single value for its grade: gradeFirst for the first-grade skills and gradeSecond for the second-grade ones. I will add those to the existing `+=` expressions and leave the structure of the if/else chains untouched. I considered folding the skills into a loop over some table of skill entries. But myData exposes each skill as separate named fields, and restructuring that is a much larger change than the request needs. A single shared constant would remove the repetition but still couple the grades, which is the thing design wants to avoid.

The values themselves need a look. I have to confirm that gradeFirst and gradeSecond are declared where these blocks can reach them and that they are integers compatible with the _Level fields. If they are serialized fields, they should default to 5, or the scene and prefab should set them to 5, so current builds keep granting the same bonus until design changes it. Otherwise an uninitialised field would silently grant 0 levels. I also should check whether the second-grade block goes on past airbomb. Any further owned-skill increments there should use gradeSecond too, so no literal 5 is left behind in either grade.

Edge cases: the else branches for unowned skills are not part of this change. Whatever they do now (probably granting the skill) should stay the same. I am not adding any cap. If _Level has a maximum enforced elsewhere, a larger grade value could push past it, and that is worth a look but is not part of this request. Negative or zero values would be a configuration mistake, not something this code has to defend against.

For verification, I would set gradeFirst and gradeSecond to two different non-default values. Then I would run the first-grade purchase path with a player who owns every first-grade skill and check that each _Level rose by exactly gradeFirst. The second-grade path should match that with gradeSecond for pass, smite and airbomb. A player who owns none of the skills should come out exactly as before, and with both values at 5 the results should match current behaviour.